The animation context's lookup by media clip returns every segment on every track whose start falls inside the clip's span. That includes text and other materials. It should return only animation segments, so that callers asking for a clip's animations no longer receive unrelated text items.

Right now the method walks `m_stTracks` and keeps any segment whose `BeginTime` is greater than or equal to the media clip's `BeginTime` and less than or equal to its `EndTime`. Material type is never checked. Animation and text segments can share a track, so a text clip starting inside the span also comes back. The sibling text lookup has the reverse problem and picks up animations. I'll keep the existing start-inside, both-ends-inclusive rule and add a condition that `item.RawModel._Type == MaterialType.Animation`. I won't filter the results afterwards, because the same rule applies in the simple-track variant and in the text contexts with `MaterialType.Text`, and the four should stay parallel. I'll also update the comment to say "animations".

Segments that start before the clip but overlap it are still excluded. That is unchanged. This assumes `RawModel` is set on every segment, which probably still needs a look. A test should put an animation and a text clip inside one clip's span on one track and assert that only the animation comes back. It should also check both inclusive boundaries.